The store item price labels and the debug FPS screen values call TextMeshPro's `SetText` with explicit `(float)` casts, plus a comment defending them. The casts look unnecessary and add noise. Pass the values straight through, with the on-screen text unchanged.

In `cStoreItemNormal`, the price label for COMMON_BAG, RARE_BAG and EPIC_BAG passes each blind-bag cost from `m_EconomyData` through a `(float)` cast into `SetText("{0}", …)`. The comment says the cast is there to reach the float format overload. `cDebugFPSScreenItem` does the same with `value1` and `value2`. C# already converts int and long to float implicitly, so overload resolution should reach that float overload without help. I don't expect an int to bind to another `SetText` overload, since int does not convert to bool. The casts are therefore probably redundant, and I'll drop them along with the stale comment in every place at once.

The catch is the argument types. If any cost field or debug value is a double or decimal, there is no implicit conversion to float and the call won't compile. I still need to check the declarations in the economy data and the debug item's method signatures. A build is the real test. After that, a quick check that the three bag prices and the FPS readouts render the same text as before should confirm that the same overload is chosen.